The main controller prefab built in code for tests or bootstrapping is missing a resource library, theme settings, and the video theme manager. Code that relies on these fails or behaves differently from the real scene. The built prefab should carry them so it matches production.

Right now the builder in the Start namespace creates the prefab and wires up sections such as Loader, BackgroundCanvas, CanvasGrid and the NoInternetWarner. It never assigns controller.ResourceLibrary, and it adds no theme components. So anything that reads the resource library or looks up theme settings on the controller's GameObject probably gets null. The real prefab likely has these set in the editor, which is why the gap only shows up in this built version.

ResourceLibrary is a ScriptableObject, so I create it with ScriptableObject.CreateInstance instead of new. I add ThemeSettingsComponent and RvolutionVideoThemeManager to the prefab root itself, not to a section. I'm guessing that is where they are looked up, which I still need to check. I also need to check whether these components need references set in Awake, and whether a blank ResourceLibrary is enough. A test should build the prefab and assert that ResourceLibrary is not null and that both components are on the root.